In the transaction history list, tapping a transaction does not reliably open its details. After one selection, tapping another row does nothing. Every tap on any transaction should open that transaction's details, and the list should not be left showing a row as selected.

Right now the page's code-behind only runs `CurrentViewModel.FetchCommand` in `OnAppearing`; nothing in it reacts to a tap. The list's items all compare equal as BaseModels. So once one is selected, picking another probably does not count as a change of `SelectedItem`, and a selection-bound path fires once at most. Binding a selection command in markup alone would hit the same wall. I handle `SelectionChanged` in code instead. The handler takes the first item of `CurrentSelection` as a `Payee`, sets `TransactionsView.SelectedItem` to null, then runs `ItemDetailsCommand` with it. The account popup gets the same treatment.

Clearing the selection raises the event again with an empty selection. The pattern check returns early on that pass, so details don't open twice. The markup still has to name the list `TransactionsView` and wire the handler; I need to check it uses single selection. A test should tap two different transactions in turn and see each one's details open.